Two of our UI test classes each carry a private helper that waits for the next modal dialog and answers it. One also fills in Mono's file dialog, and they have quietly drifted apart: one polls every 100 ms and takes the first modal form, the other every 200 ms and takes the last. This duplication means a fix to one never reaches the other. I want one shared way for any test to answer the next dialog, either with a custom action or by giving a file name to a Save/Open file dialog. Every existing file-dialog test should keep passing unchanged in behaviour.

Right now this test class defines a static Answer with two optional parameters: an Action<Form> and a file path. It starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks for the last open form that is Modal. Once it finds one, it stops the timer. If no file was given, it calls the action. Otherwise it finds the single plain ComboBox in DropDown style, sets its Text to the file, and clicks the first button labelled "Save" or "Open". Another test class has its own private Answer(string file) that does the file half only. That copy uses a 100 ms interval and FirstOrDefault, so the two copies already disagree.

The real need is to share one helper. The shared Ui class, which this file already pulls in with using static Tests.Ui, is the natural home. I'll keep this file's version of the lookup, the last modal form at 200 ms. When a dialog opens from another dialog, the last modal form is probably the one on top, so it is the better pick for the general case. With a single dialog, which is what the other class's tests open, first and last are the same form. Moving that class onto the shared helper shouldn't change what it clicks. It only polls a little slower.

I won't keep the optional-parameter shape. With both parameters left out, the tick calls a null action and throws inside a timer handler, which is an unpleasant failure in a test. Two overloads are cleaner. One takes an Action<Form> and does the polling. The other takes a string file and passes a lambda to the first, which fills the combo box and clicks Save or Open. Call sites that now pass file: file become plain Answer(file) and resolve to the string overload, and a lambda argument resolves to the action overload. A bare Answer(null) would be ambiguous, but nothing calls it that way.

Timing still matters. The timer has to be started on the UI thread before the PerformClick that opens the modal dialog, so that it ticks inside the dialog's message loop. Every call site here already does that inside OnUi. The other class's private copy goes away, along with a few stray blank lines. I'll also move the using static Tests.Ui line after the Xunit usings.

For tests, the existing ones are what pin this down. They are the export jobs that read back their files, saving then loading the GUI setup, which must restore 2500 after the value is changed to "3000", the memory dump writing a non-empty file, and loading the custom profile, which must enable the clear item and show "CustomProfile.txt". The other class's test that creates a new input through a file dialog should also pass unchanged against the shared helper.